The generated serializers check for an exact type before writing, but each file spells that check differently, with assorted object casts, and one form draws a compiler warning about possible unintended reference comparison. The check should read the same, plainly, everywhere, with subtypes still rejected.

Each Write method compares instance.GetType() against typeof of its own type. It calls TypeModel.ThrowUnexpectedSubtype on a mismatch, so a derived instance never gets written with only the base layout. Here both sides are cast to object, which forces a reference comparison. Elsewhere, as in the Skill writer, only one side is cast, and that mix is probably what triggers the warning. I'll drop the casts and let Type's own != operator do the comparison. For runtime types this should give the same result as reference equality, so behaviour stays as it is. A null instance still fails at GetType either way.

The same cleanup goes into the sibling serializers, including the redundant IExtensible casts in the NamePart writer and reader. Those casts are probably redundant only if the types already implement IExtensible, which needs a check. A test should show that the exact type serializes and that a subclass instance still throws.